The test files each set up the game their own way. They build a GameManager through reflection without Awake, set its singleton field by hand, and load the data themselves. This setup is copied across files. It skips the real startup path, so tests can pass on a state the player never reaches. The tests should start the game the way the player does, with one shared setup.

Right now the IsMoneyEnough test resets EngineLoop and points ProjectRoot at the repo using a local CallerFilePath helper. It then creates an uninitialized GameManager with RuntimeHelpers, pokes it into _instance through reflection, and fills localdata and savedata by hand. LocalDataTests and SaveDataTests carry near-copies of the same code. SaveDataTests even hard-codes Inspector values such as MaxPower and the power recovery fields. Because these copies bypass Player.Start, they can drift from what the game really initialises.

I'm replacing all of them with a shared TestGame.Open(TestGame.NewDir()). It runs Player.Start offline under GSDK_INTERNAL in a fresh temp folder and returns GameManager.GetInstance(). Open also has to clear the leftover singletons and statics between tests, as a new process would start with them empty. Once the test uses Open, Root and the reflection and CompilerServices usings are no longer needed here. The test itself still only needs to pin down the rule: diamonds are checked for Zuanshi, coins for the other type, with the account holding 300 diamonds and 500 coins.